In the 43006 talk-status branch, the local variables are named `_json` and `_status`, using the underscore prefix that usually marks fields. The names should read as plain locals, matching nearby code, so the handler is easier to follow. Behavior must stay exactly the same.

When arg1 equals 43006L, the handler parses strarg1 into a JObject. It pulls the talkStatus array out of the data object, reads the first entry's status as an int, and acts when that value is not zero. The locals `_json` and `_status` carry a leading underscore, which in C# conventionally signals a private field. A reader could wrongly assume these values outlive the call or are shared state. I'm renaming them to `json` and `status`, and `talkStatus` already follows that style.

This is only a rename. The parsing, the casts and the `!= 0` comparison stay as they are. Before choosing the new names I still need to check the enclosing method for parameters or locals already called `json` or `status`, because a clash would not compile. No test should change, but the existing 43006 handling should still react the same way to zero and non-zero status values.